Dropping a file onto the context manager panel, a rubric target or a section target also fires the shell's own drop handling, so one drop is processed twice. The panel's drop handlers should claim the drop, so it stops there and does not also reach the surrounding shell.

Panel_Drop, Rubric_DragOver's companion rubric drop handler, and Section_Drop are all async void. Each one takes a deferral, awaits the import inside a try, completes the deferral in finally, and only then sets e.Handled = true. Routed event bubbling doesn't wait for an async void handler. Once the handler hits its first await, control goes back to the event system, which sees Handled as still false and bubbles the drop to the shell's drop handler. Setting Handled after the await comes too late to stop that. The deferral keeps the DataView alive, but it doesn't hold up routing.

The fix is to set e.Handled = true synchronously before GetDeferral and the await in all three handlers, and drop the trailing assignment. In the rubric and section handlers, the early-return guard stays ahead of it, so drops those handlers reject still bubble. Moving the import into a synchronous wrapper would also work, but it isn't practical because the DataView reads are async. A test, probably a UI-level one, should check that a single drop on the panel, rubric or section runs one import and never reaches the shell's handler, and that a rejected drop still does.